When the reward threshold is zero, for example after SetScratchersInfo, computing the end-game reward throws a divide-by-zero error instead of producing a reward. A zero threshold should count no thresholds, so the player still gets the winning bonus where it applies.

The end-game reward is the integer quotient of points and Threshold, times RewardAmount, times Multiplier, plus WinningBonus when playerWon is true. The comment next to it says plainly that a Threshold of zero throws here, including after SetScratchersInfo. So any object with a zero threshold fails at this point, and Scratchers and PvPAdditionalRewards are never assigned either. I want zero to mean "no thresholds reached": the quotient becomes 0 and the rest of the formula stays as it is. The result is a reward of just WinningBonus on a win and 0 otherwise.

I'll guard the division inline rather than reject a zero Threshold where it gets set. SetScratchersInfo probably leaves it at zero on purpose, so refusing zero there could break that path. I'll update the comment too. CalculateThresholdRewards also takes points and may have its own division; that still needs a look. Tests should cover zero threshold with and without a win, and a normal case such as 149 points at threshold 50, amount 10, multiplier 1 giving 20.